Each time a user opens the PID table editor or the array editor from the property grid, a modal dialog is created and never released. Opening these editors again and again keeps piling up window resources. The dialogs should be released once editing ends, whether the user confirms or cancels. The values the editors return must not change.

A form shown with ShowDialog is not disposed when it closes, unlike a modeless form. In the Table4Gas editor, a FormDataTable is created, its IsReadOnly and Data4PID are set, and it is shown. On OK, the code copies Table into a fresh int array and returns it. Nothing ever disposes the dialog, and on the Cancel path the form is simply dropped. Wrapping the form in a using block is the cleanest fix here. Because the return sits inside the block, disposal still happens on OK, on Cancel, and when the surrounding catch takes an exception. The copy of Table is made from Data4PID before the block exits, so the returned array is independent of the form.

The array editor is laid out differently. It reads each Properties[i].Value into strArr after the dialog runs. I dispose arrayDialog right after that loop, so every value is read first and the later parsing works only on strArr. The bitmap editor in another file gets the same treatment. A test should check that the dialogs end up disposed after both OK and Cancel, and that the returned values match what was entered.